In the soft key box, a blank key row adds no image to the source image list, and neither does a key whose own image and the default image both fail to load. Image positions then drift away from key table row numbers. Dropping a key after such a row reads the wrong row. Every row should keep a matching image position.

In LoadSourceControl, the loop over m_dtKeys skips rows whose Key_Text trims to empty with a bare continue, so no image is added for them. The drop handler treats the image index as the key table row to read, so every later key is off by one per blank row. A second gap is the catch path. When a key's image fails, it falls back to the default image, and if that also fails, img stays null. Adding a null probably does not give a usable entry at that slot, so the positions drift there too.

I keep skipping the list item for blank rows and pad the image list with an empty Bitmap sized to m_SourceImageList.ImageSize. That keeps the index-equals-row contract without reworking how the drop handler maps indices, which a separate mapping table would require. The same blank bitmap stands in when img is null, and the comments say so. A test should load rows with a blank row in the middle and check that a dropped key after it resolves to its own row.